In ObtenerProporcion, the local variables holding the width and height scale percentages are named e1 and e2, which hides what each one means. They should get names that say which one is the width ratio and which is the height ratio, so the method reads clearly. Behaviour must not change.

ObtenerProporcion computes two percentages. The first is the width of picTeclado times 100 divided by the width of its Image. The second is the same ratio for height. It returns the smaller of the two, so the keyboard image fits in both directions. The names e1 and e2 carry no meaning, so a reader has to look at each expression to tell width from height. I'll rename them to proporcionAncho and proporcionAlto, which matches the Spanish naming used elsewhere in the file.

This is a rename and nothing else. The float casts, the strict less-than comparison and the tie case stay exactly as they are. When the two values are equal the method still returns the height value, which is the same number anyway. Both names are local, so no other code needs to change. Any existing test of the returned ratio should pass without edits.